In the cloud multi-tenant web app, the tabs shared with the on-prem web app (data collection, workspaces, load balancing) cannot open. Some of the services they inject are never registered in this app, so resolving those pages fails. Both web apps should offer the same tabs. In the cloud, each service the tabs use should read the storage for the current request. Anything that has no role in the cloud, such as trigger queueing and audit logging, should quietly do nothing.

This bootstrap already registers the cloud web app's repository-backed services as scoped, for example IContactRepositoryService, IScheduleRepositoryService and IRepositoryCacheService. Program is about to call the shared tab registrations for CloudMultiTenantWebApp too. Those tabs also pull in IWorkspaceRepositoryService, IWorkspaceServiceScopeProvider, ILoadBalancerRepositoryService, an ITriggerRoutingService and an IAuditServiceRepository. None of these are registered here, so the container throws as soon as a tab needs one. The on-prem web app holds the workspace and load-balancer services as singletons. That shape can't be copied, because here the storage they read is scoped, and a singleton capturing scoped storage would either fail scope validation or leak one tenant's view into another.

So I register the workspace repository, the workspace scope provider and the load-balancer repository as scoped, next to the contact repository. Trigger routing is different: this app runs no trigger queue, because the job runs route triggers. I bind the null router as a singleton instead of wiring a real queue that nothing would drain. The audit service in this app is a no-op, so the audit repository should be the null one as well. The two null implementations are singletons, so I need to check that neither takes a scoped dependency. I also need the using directives for the Audit.Repository, DataCollection.Automation, LoadBalancer, Workspaces and Plugin DataCollection namespaces.

A test should build this app's provider with scope validation on, and in a scope resolve each service the tabs inject. It should also pin that ITriggerRoutingService resolves to NullTriggerRoutingService and IAuditServiceRepository to NullAuditServiceRepository.